When the merge item pool has no inactive object left and grows by instantiating a new one, the new item appears at the pool's origin instead of the requested position. Reused items go where asked, so new ones look misplaced. Every pooled item, new or reused, should appear at the position the caller passes in.

The three getters in MergeItemPool (normal merge items, small boxes and big boxes) each take a pos argument. When lockPoolSize is false and no free object is found, each one instantiates the matching prefab, parents it to the pool, and sets localPosition to Vector3.zero. pos is ignored on that path, and the comment says so. So any caller that lands on the growth path gets an item at the pool's local origin. The reuse path applies pos, which makes this a bug rather than a design choice. I assume the reuse path's exact handling of pos is right, but I still need to confirm it uses local space too.

The fix is to set localPosition to pos in all three growth branches and update the stale comment. Fixing only the first branch would leave the two box pools inconsistent. Scale and rotation resets stay as they are. A caller might be compensating by moving the item after the call, which would now be redundant but harmless; that is worth a quick check. A test should fill each pool, request one more item with a non-zero pos, and check that the returned object is active, at pos, and added to its pool list.